When a user opens correspondence for an order from the list and closes it with OK, the list reloads whichever order is selected at that moment, not the one the correspondence was opened for. If the selection has changed in the meantime, the wrong order is refreshed. The refresh should target the original order.

Today the correspondence form is shown as an MDI child, so the user can keep working in the list while it is open. Its FormClosed handler checks for DialogResult.OK and that this form is not disposed. Then it calls dtg_lista_load with the dokzao_id read from dtg_lista.SelectedRows[0] at close time. If the user has moved to another row, that other order is refreshed. If nothing is selected, indexing SelectedRows[0] probably throws. The existing comment even says the handler depends on a selection still existing.

I'll read the dokzao_id into a local before showing the form and let the closure capture it. That ties the reload to the order the form was opened for. The similar handler on the document list, which uses zaowyc_id, gets the same treatment. A test should open the form, change or clear the selection, close with OK, and check that the original id is reloaded without an exception.